In the Injury class, the code that picks a random injury for a card tier stores its candidates in a local named simply "array". That name says nothing about what the collection holds, so the tier-matching logic is harder to read and review. The local should have a descriptive name. Behaviour must stay exactly as it is.

This method gets the injuries data store through BigDataController. It keeps the entries whose value is non-null and whose Tier equals lTier, and collects them into a local called "array". If that collection is null or empty, it logs an error and returns. Otherwise it sets m_InjuryDataID to the ID of an element picked with UnityEngine.Random.Range over the collection's length, then retrieves m_InjuryData if the store holds that ID. The only problem is the name. "array" describes the container, not its contents, while the nearby comment talks about injuries matching the card tier.

I'll rename it to matchingInjuries at every use: the declaration, the null-or-empty guard, and the indexed random pick. The filter chain, the guard condition, the error text and the Range bounds all stay untouched, so behaviour cannot change. This is a pure rename, so a test only needs to confirm what already holds. With no injury of the tier it logs the error and leaves the ID unset. With matches, the chosen ID always comes from an injury of that tier.